Several scenes in the radioactivity module take plain tuning numbers from shared constants whose names have nothing to do with how they are used. The gamma-camera wireframe alpha reads `DecayR`, the reactor fuel-rod thickness reads `FisR`, and the fuel-rod glow multiplier reads `DnaX`. If anyone retunes decay speed or the DNA or fission visuals, the reactor and camera visuals change too, without anyone noticing. Each of these spots should hold its own value and look exactly as it does today. Later tuning of one effect should no longer move the others.

In the gamma-camera painter, the wireframe colour is built as a pale blue whose alpha is `DecayR`. In the reactor builder, each of the 21 fuel rods is scaled with `FisR` on both horizontal axes and 2.2 in height. In the reactor update, each fuel rod's emission is orange scaled by `_rxT * DnaX`. None of these has anything to do with decay rate, fission radius or a DNA layout. They probably picked up those constants only because the numbers happened to match. That coupling is the problem. The names point the wrong way, and any change to those constants for their real purpose would quietly change the wire alpha, the rod thickness and the reactor glow.

The fix is to write the literal value at each of these sites. Inventing new constants like `FuelRodRadius` for one-off values would add names that only one line uses. The surrounding code already writes its tuning numbers inline, such as the 0.68 pitch, the 2.2 height and `Mathf.Pow(0.6f, d)`, so literals fit the local style. I keep `DecayR`, `FisR` and `DnaX` where they really mean what they say. I only cut them out of unrelated uses.

The key risk is changing the look by accident. The literals must equal the current constant values. The companion slow-mode comment equates `DecayR` with 0.3, so the wire alpha becomes 0.3. `DnaX` probably equals 1.6, and I'll use 1.6 for the glow multiplier. `FisR` probably equals 0.26, giving a rod width of 0.26. I still need to confirm each value against the constant definitions before I commit, because a mismatch would shift how the fuel rods look. The fuel grid math, the |a|+|b| > 3 corner cut and the control-rod offsets tied to the 0.68 pitch stay untouched.

The same cleanup runs through the sibling scenes: the agriculture water, bugs and roots, the medical torso, gantry and seed, and the fission slow-mode step. There, `WallX`, `DnaPitch`, `RootCount`, `DnaRad` and the same constants get the same treatment. Once all of that is done, I should look at whether any constant is left unused. Testing is mostly visual: the reactor rods, their glow and the camera wireframe should render the same as before. A useful check is to change `DecayR`, `FisR` or `DnaX` on purpose and confirm that none of these visuals moves.